When a scheduled routine activity is stopped, the final status it reports is sometimes Finished instead of Aborted. A user who stops a routine needs to see Aborted, so that a user-initiated stop can be told apart from a routine that ran to normal completion.

The completion handler of the subscription decides between Aborted and Finished by reading stopObservable.IsCancellationRequested. Stop() only calls stopObservable.Cancel(). The completion path trusts that the cancellation state is still visible when the sequence completes, and probably it is not always. stopObservable may be reset or replaced when a run restarts, or other code paths may cancel it. Either way, "cancellation requested" is not the same fact as "the user called Stop". So a stopped routine can report Finished, and possibly a routine that completes naturally could report Aborted.

I want an explicit record of the user's intent that does not depend on the token's lifecycle. I'll add a volatile boolean that Stop() sets before calling Cancel(). The completion callback reads that flag instead of the token. It has to be volatile because Stop() and the completion callback likely run on different threads.

Whether the flag must be cleared when the activity is started again still needs a look at the start and restart code.

A test should stop a running routine and assert that the final callback is Aborted. It should also let a routine complete on its own and assert that the final callback is Finished.